The "ray" and "xline" tests each spell out the same drawing routine in full. They switch the active view to an orthographic projection, start the command, click at (100, 150) and (200, 150), press Shift, click at (100, 250), press Escape and check that two entities exist. Only the command name differs between them. The two copies can drift apart, and the tests are harder to read than they need to be. Please share that routine between the tests. Each test should then read as what it actually checks about the entities it got, with no change in behaviour.

Right now both tests run identical steps inside WithControl. They take control.Document and set ActiveView.Projection to ProjType.Orthographic. Then they call SetCommandDrawEx with "ray" or "xline", do the two clicks, and send a key-down for key code 16 through DocInter.DrawArea_KeyDown. After a third click and Escape, they assert that doc.Entities.Count is 2. Only after that do they go their separate ways: one expects RayObject entities, the other sdConstructionLine, each checked against At(doc, 100, 150). The repeated block is the whole setup, so a change to the sequence, such as a different Shift key code or different coordinates, has to be made twice.

I'll pull the sequence into a private static helper in the test class. It takes the control and the command string, runs the steps, asserts the count of two and returns the document. Returning the document fits both call sites, because each one uses doc right away for At and for indexing Entities.

I keep the count assertion inside the helper rather than in each test. The later Entities[0] and Entities[1] lookups depend on it, and every caller expects exactly two entities. I considered a broader helper that also checks the entity type, perhaps a generic one. I'm not doing that, because the follow-up assertions for rays and construction lines differ beyond the type, and forcing them into one shape would hide what each test is about. Each test's own summary comment stays as it is. The helper gets its own short summary describing the clicks, the Shift and the Escape.

Nothing outside this test class has to change. The helper has to call Click and Escape, which the tests already use. There are no new cases to write: the existing ray and xline tests must still pass unchanged. That shows the helper sends the same input in the same order and that a key other than Escape still leaves the command running between the two entities.